When a car enters a fire place, a second collider on the same car, such as a wheel, can set off the fire trigger again after the first fail. The level-fail handling, including the fail ad, then runs twice. Any part of the car should cause exactly one fail.

FirePlaceTriggers handles a detected contact by retagging only the vehicle's root object to "Untagged". It then stops the timer and raises the fail screen. The check is against tagsToDetect, which holds "Player". A child collider like a wheel keeps its own "Player" tag, so when it enters next it passes the check and repeats the whole failure. My fix is to also untag every Collider under the root, found with GetComponentsInChildren. I could instead keep a "has fired" flag on the trigger, but that only protects one fire place, while untagging stops every part of the vehicle at once. Other code that looks for "Player" on children after a fail probably needs a look.

For the test in LevelTests, I give PlayerCar a child "Wheel" with a BoxCollider tagged "Player". For the fire case I send a second OnTriggerEnter from that wheel. The test then asserts that "Level Fail ad" appears in the log exactly once, and that the existing cause text, fail panel and root tag checks still hold.